When saving a template fails to write, the editor still treats the work as saved, so the user can lose changes without any prompt. When a template cannot be read, the editor goes on with a half-loaded template. A failed save should leave the template unsaved and unnamed. A failed open should leave the user with a fresh untitled template in the wizard, not a broken one.

In both the first save and the resave, SaveTemplate sets document.DocumentModified to false before it calls SaveDocument. It also returns true on every path that reaches the end, so a write that fails looks like a success both to the modified flag and to any caller. isCurrentTemplateNamed is already set only inside the success branch, so the naming side is mostly right. I am moving the clearing of the flag into both success branches and tracking a local result that SaveTemplate returns. That way the overlap refusals, a cancelled dialog and a failed write all return false. The build result still goes to the status bar, and UpdateAllViews still runs whatever the outcome. The summary comment has to say this. Callers that use the return value, such as a save-before-close prompt, still need a look.

On open, TemplateFolder is set, OpenDocument is called, and only the caption depends on whether it succeeds. The steps after it run either way. I want a failed OpenDocument to start a new untitled template instead. The tests should pin down both paths. For save, I put a plain file named "Menu" in the folder's place so the folder cannot be written. Then DocumentModified stays true and isCurrentTemplateNamed stays false. For open, I corrupt the ChapterButtonRows content of a saved template. Then the last message is "The template could not be opened completely. Some images may be missing.", the view is Wizard, and the caption starts with "Untitled".